Item entities that belong to an owning collection have no way to get back to their owner. A lab group record, for example, sits in the CdaLabGroupAkeneos collection of a lab research epicrisis. From the group object you can reach its ID, its indicators and its executor, but not the epicrisis that holds it. The same is true for several other owned item types. We want each item to expose its owner as a typed, settable reference, so callers can move from child to parent without a separate lookup.

The lab group entity declares attribute-name constants, typed properties that read through Fields[...], and a block of static StepString identifiers. Right now those cover its ID, the indicator collection and the CdaExecutorRenmezo reference. CDA_LAB_RESEARCH_EPICRISIS_RENMEZO owns these groups through CdaLabGroupAkeneos, and the items link back to it by an attribute. The entity never names or exposes that attribute. I follow the pattern the existing CdaExecutorRenmezo reference already uses. That means a "p"-prefixed constant, a typed property whose getter casts Fields[...].Value and whose setter assigns it, and a matching sip StepString. This is better than reaching for the raw field by a string at each call site.

No file gives the back-link attribute a name. I pick "CdaLabResearchEpicrisisRenmezo" after the owner type and note in the summary that the name is ours. Whether the metadata layer maps a field under that name probably still needs a look. If it does not, Fields[...] may fail at runtime. The same treatment goes to the other owned item types: HSCHET_ZAP's two collections, the VRT, hospital and education sections, RESOURCE's visit plans and SCHEDULE_ITEM's tickets. A test should load an epicrisis with groups and check that each group's new property returns that epicrisis. It should also check that setting the property round-trips and that a group with no owner gives null rather than throwing.